The `Start` method in `State1` fetches its sibling components through `((Component) this).gameObject`. The same cast clutters several other scripts, along with redundant `(float)` and `(GameObject)` casts. This makes the code hard to read and maintain. The wanted result is plain, idiomatic Unity C# that reaches `gameObject` directly. Every lookup must return the same components, and the quest arrow and cursor lock must behave exactly as before.

Right now `Start` in `State1` looks up `User`, `OxygenSupply`, `MiniMap`, `Inventory1`, `ModuleInfo`, `AudioPlayer` and `ExtremeCongrats` on the same GameObject. It finds `QuestArrow` with `GetComponentInChildren`. Every lookup goes through `((Component) this).gameObject`. `State1` derives from `MonoBehaviour`, which is a `Component`, so that cast adds nothing and the inherited `gameObject` property resolves to the same object. No member hides it within these lines, but I should check that `State1` declares no field named `gameObject` before I drop the cast. I will remove only the cast and keep the explicit `(User)`-style casts on the `GetComponent(typeof(...))` results, because the non-generic overload returns `Component`.

I could switch to generic `GetComponent<T>()`, but that changes more than the readability cleanup needs, so I'm leaving the call shape alone. The same pattern shows up elsewhere. `AudioPlayer2` and `AudioPlayer3` reach `audio` and `gameObject` through the cast, and `AudioPlayer2` wraps `StartCoroutine_Auto` in `(MonoBehaviour)`. Several GUI scripts cast int expressions to `(float)` in `Rect` constructors, where implicit conversion already applies. `AtWorkSite` and `AtS6Trigger` cast `GameObject.Find` to `(GameObject)`. I'll clean those up in the same way. A quick play-mode check should confirm that `quest_arrow.SetGoal(LOC_OF_OBJECTIVE_1)` still gets a non-null arrow and that the cursor still locks.